Opening a popup whose id has no config entry currently fails with an error; it should simply do nothing. Also, when a Blocked popup is switched for a non-Blocked one, the dimming backdrop stays on screen. It should go away so the new popup displays correctly.

In PopupManager, when no other popup is mid-open, the method looks up PopupData via PopupDictionary.GetObject(popupId) and uses the result straight away. If the id has no config entry, the lookup probably returns null. The first dereference, such as reading PopupType, then throws. The simplest fix is to bail out right after the lookup. Returning there also leaves _activePopup untouched, so a missing id does not hide the current popup for nothing. I prefer that to moving the check further down.

The second problem is in the show branch. _popupBackDummy is shown only when the type is Blocked, and nothing hides it for other types. When a Blocked popup is switched for a non-Blocked one through the reopen path, the dummy stays up. I'll add an else branch that calls _popupBackDummy.Hide(0.2f). I should check that calling Hide on an already hidden dummy is harmless, because this branch also runs when no Blocked popup came before. Tests should cover opening an unknown id with and without an active popup, and switching from Blocked to non-Blocked.